The loop that splits the PHP response bytes into header lines wraps every CR and LF comparison in Convert.ToByte. That is noisy to read and does a method call per comparison on every byte it scans. The comparisons should read plainly, and header parsing must behave exactly as it does now.

The loop walks `res` looking for a CR followed by LF. At each one it decodes the line from `lineStart` as UTF-8, passes it to `AddStringToHeader`, moves `lineStart` past the pair, and breaks when a CRLFCRLF sequence marks the blank line. Every check turns a char literal into a byte through Convert.ToByte. That works, but it hides the intent and costs a call per byte in a loop that runs over the whole header block.

In C#, comparing a byte with a char literal promotes both to int, so `res[i] == '\r'` gives the same result as the converted form. I'll write the literals directly. A byte constant or a static field would work too, but it only adds indirection for two well-known characters. The bounds checks and the break condition stay the same, and nothing outside this loop needs to change. A test should feed a response with several CRLF-separated header lines, then a blank line, then a body. It should confirm that each header is collected and that parsing stops at the blank line, the same as before.